The Bluetooth controller check compares the vendor ID against a bare hex literal, 0x045E, with a comment noting it is the XInput/Microsoft VID. Replace it with the project's shared named Microsoft vendor ID. That keeps the meaning obvious and all Microsoft VID checks consistent, with no change in behavior.

The condition returns true when the vendor ID is 0x045E, the product ID is 0x2E0, and the Bluetooth connection flag is set. The only clue that 0x045E means Microsoft is an inline comment ("1118 XINPUT VID"). The project already keeps vendor and product IDs in a vids_pids class under vids_pidsNamespace, so I'll use vids_pids.MICROSOFT_USB_VENDOR_ID and add the using directive. Keeping a local constant would just duplicate that table.

The logic must not change. I need to confirm that MICROSOFT_USB_VENDOR_ID really equals 0x045E and has a type that compares cleanly with vendorId; otherwise the match silently changes. I'll leave the 0x2E0 product ID literal alone unless the table has a clearly matching entry. A test should check that vendor 0x045E with product 0x2E0 and the Bluetooth flag set still returns true, and that clearing the flag or using another vendor does not take this branch.